Several data-access methods in the product model pass their query parameters to SQLHelper.DoQuery with an explicit (object) cast, in the code, EAN and ID lookups and in the unpaired-products query. Elsewhere in the models, results are stored in a temporary variable only to be returned on the next line. This noise makes the query code harder to read and review. It should be cleaned up so each call reads plainly. Results, logging and error handling must stay exactly as they are, and no query should be sent differently.

Four methods in this class build their SQL with a StringBuilder and call SQLHelper.DoQuery<T>, passing parametry through an (object) cast. These are PobierzTowarErpNaPodstawieKodu, PobierzTowarErpNaPodstawieEan, PobierzTowarErpNaPodstawieId and PobierzNiesparowaneTowary. The three lookups take FirstOrDefault, log the Kod through the null-conditional operator and return the item. The unpaired query calls ToList, logs the count and wraps the items in a List<TowarBase>. The cast looks like a leftover. It probably adds nothing, because parametry is most likely already of a type the parameter slot accepts, so the cast only clutters each call.

I am dropping the cast and passing parametry directly, not rewriting how the parameters are built. That keeps this a readability change and leaves the behaviour alone. One risk needs checking before I rely on it. If DoQuery has more than one overload, or takes a params array, a cast to object can decide which overload is chosen. Removing it could then send a different overload, or wrap parametry as a single element. I need to look at DoQuery's signature and at the declared type of parametry in each method. I want to confirm the call still binds to the same overload with the same argument. If it does not, the cast has to stay in that method.

The same pass applies elsewhere in the models. In the Kontrahent, TwrGrupa, Magazyn and Cena code, and in the SQL helper methods, I return the expression directly instead of putting it in a local first. In DostosujDaneDoSynchronizacjiRoznicowej I merge the declaration of listNiepotrzebne with its only real assignment, which drops an empty list that was never used. None of these change the order of evaluation or where exceptions are caught. The try/catch blocks stay the same.

For tests, the useful checks are in the product lookups. A matching active product is returned. A code or EAN with no match gives null, and the log line then handles the null Kod. When several rows match, the first row is used. For PobierzNiesparowaneTowary, the count and the contents should match what the query returns. Each check should pass the same before and after.